Driving the game through the test host has three rough edges. The button list presents every visible button as pressable, even when it is greyed out, so a script cannot tell which presses will do anything. Tapping a tile by number sometimes hits a neighbouring tile that overlaps it on screen, which silently plays the wrong move. And the camera position only appears in the console "state" output, not in the snapshot itself, without its rotation, and is printed even outside the game scene.

`ButtonNames` keeps each entry of `Scenes.Buttons` that has an active object and returns only the key. I want to flag buttons that cannot be used. I'll look at the active objects' `UIButton.isEnabled` and add " (disabled)" when none of them is enabled. That way the name is still readable, and a script that matches on the prefix keeps working. This assumes every registered button object has a `UIButton`; that probably holds, but it needs a check, because `GetComponent` returning null would throw.

`TapTile` projects one point, 0.55 above the piece's centre, and taps it. On a stacked board another tile can cover that pixel. Rather than rely on the centre, I'll sample a 5×5 grid over the tile top, stepping 0.45 in x and 0.65 in z. For each sample I raycast from the camera and take the first point whose hit collider is the piece's own GameObject. If nothing matches, I fall back to the centre, so behaviour is no worse than today. The grid match assumes the collider sits on the piece root; if it sits on a child, the equality never holds, and that is worth confirming. A test should set up a partly covered tile and check that `TapTile` selects that tile and not the one on top of it.

For the camera, `Snapshot` should carry the position plus `eulerAngles`, but only when `Camera.main` exists and the scene is "Game". Then snapshot diffs can pick up camera moves. The separate camera print in the program's "state" command goes away, since the snapshot now covers it. That print also dereferenced `Camera.main` without checking it for null.